SaveData and SaveDataOut pick the insert, delete or update procedure from each row's State attribute. Rows whose procedure is empty are silently skipped and left out of the returned count. Every row should instead go through the insert procedure and be counted, so that no row is dropped without notice and the count matches the rows sent.

Today SaveDataOut hands Run a selector that reads the State attribute. "Deleted" maps to deleteSP, "Modified" maps to updateSP, and anything else maps to insertSP. It counts a row only when the chosen name is non-empty. Run then skips any row whose procedure name is empty. So a caller who passes an empty deleteSP or updateSP loses those rows quietly, and the returned count understates what was sent. I'll make the selector increment the count and return insertSP for every row. I'll also drop the empty-name skip in Run, so a missing procedure surfaces as an error instead of vanishing. I keep the deleteSP and updateSP parameters so existing callers still compile, though they are now ignored. The comment on SaveData needs rewording to match.

Run is generic, so removing its skip changes behaviour for any other selector passed to it. I still need to check those callers. An empty insertSP will now reach the call inside the try rather than being skipped. A test should send rows marked Deleted, Modified and unmarked, and check that each one goes to the insert procedure and that the count equals the number of rows.